Many business-rule classes (staff, custom fields, lookups and others) are still stubs that throw NotImplementedException. Their create, get, save and duplicate methods need real behaviour so callers can make new records, copy them and check validation rules. Without it, these screens and services fail at runtime.

Across the BR classes, nearly every create method needs the same setup. It builds a fresh data object, marks its ID as unsaved with int.MinValue, sets it active where the type has an IsActive property, then applies a few per-call fields. Save methods also repeat the same steps: check a condition, check for a duplicate in the database, and throw with a clear message. Writing this by hand in dozens of classes invites drift. So I am adding small generic helpers on the shared base: New, Duplicate, Exists and Require. The ID property is found by convention. It is the type name minus its two-letter prefix, plus "ID", so DOCustomField becomes CustomFieldID. In New the lookup is null-conditional, so a type that breaks the pattern is just left as it is. Duplicate does not null-check, so a type there must follow the convention.

Duplicate uses MemberwiseClone through reflection, which gives only a shallow copy. Collections such as EmergencyContacts stay shared with the source, and a caller that wants a deep copy has to replace them. Exists goes through Run with an optional session, so it can take part in a caller's transaction. Tests should pin four things: New gives MinValue IDs and IsActive true; Duplicate resets the ID and leaves the source untouched; the duplicate-name rule in SaveCustomField excludes the record's own ID; and Require throws InvalidOperationException carrying the given message.